The ATAP panel form ignores its own events. Closing it by hand skips the closing logic that should run on a user close, and its window bounds are not saved, so it reopens at the old size and position. Keyboard navigation through GEN_Defaut.Navigation does nothing while the panel has focus. The valve indicators never update from the digital input, so the panel shows stale or default states. The wanted outcome is that closing, closed, key down, key up and the timer tick each reach their handler, once per event, as they do on the LabCon panel.

The form's code file has handler methods for FormClosing, KeyDown, KeyUp, FormClosed and TimerATAP's Tick. None of them carries a Handles clause, so nothing in this file ties them to their events. They compile and then sit idle unless something else wires them, and the behaviour points to nothing else doing so. That one missing link explains all the symptoms. The UserClosing branch never runs and the Cancel flag is never written back. The bounds-saving code, which only saves in the normal window state, never runs. Key presses never reach Navigation. The cbDIn poll never reads the port, so the valve display never changes.

The LabCon panel wires its valve events with AddHandler in its initialisation code, so I could copy that here. I prefer Handles Me.FormClosing, Handles Me.KeyDown and the others, because it puts the link on the method itself. Whoever reads the handler then sees at once that it is live. TimerATAP.Tick only works through Handles if TimerATAP is declared WithEvents. It probably is, but I need to check its declaration in the designer part of the class, or this will not compile.

The main risk is double wiring. I need to search the rest of the partial class for any AddHandler on these same events. If one exists, every close, key press and tick would run twice. For the timer that would mean two cbDIn reads per interval, and for FormClosing it would mean the closing logic running twice. I also need to confirm where TimerATAP's interval is set and where it is started. The LabCon change says the ATAP panel configures port 1 of board 0 as input and polls it every second, but I should confirm this form really does start the timer, or wiring Tick alone gives no visible result. A nonzero status from cbDIn should still skip the tick and leave the last valve state shown, which matters when no board is present.

A test should open the panel and close it with the window's close button, then check that the UserClosing path runs and that the bounds are saved once in the normal state but not when the window is minimized or maximized. It should send a key with and without modifiers and confirm Navigation receives it once. It should let the timer fire with a simulated port value and check that the valves update. A nonzero cbDIn status should leave the previous display as it was.